When a new hint is shown while an earlier one is still up, the new hint gets closed early on the old hint's timer. Each call to show a hint should restart the countdown, so the latest hint stays visible for its full ten seconds.

ShowHints tries to cancel any pending close with StopCoroutine("CloseHints"). It then starts a fresh one with StartCoroutine(CloseHints()), passing the enumerator. Unity's string-based StopCoroutine only stops coroutines that were started by name, so this stop never matches anything. The first CloseHints keeps running, and a second hint shown six seconds later disappears about four seconds after it appears. The smallest fix is to start the coroutine by name with StartCoroutine("CloseHints"), so the existing stop call actually matches it. Another option is to keep the returned Coroutine handle in a field and stop that instead. That is more type-safe, but the stop-by-name call is already there, and pairing the start with it keeps the change local. Other places that start CloseHints with an enumerator still need a look, because they would have the same mismatch.

The test should pin down the timing. Show a hint, run six seconds, then show a second hint. Five seconds later the hint's RectTransform should still be at anchoredPosition zero, because the first timer must not fire. After another five and a half seconds it should have moved to y 1500, which is probably where CloseHints parks it. The test should also check that no exceptions were thrown.